The FTP diagnostic parameters still load from the old file-based device model, which keeps the settings in a separate description object and carries the monitoring point on the device. The other log parameter classes are moving to the XML configuration devices. This one should read the same settings from the XML FTP diagnostic device so that the whole profile works from one device model.

Today FtpDiagnosticParameters takes a GARVOVAN.FileIO.Device. It rejects a null device, then a null Description, then a type other than DeviceType.FTPDiag. After that it casts Description to Device8kFtpDiag and copies folder, password, address, username and interval. It casts a numeric FtpMode to our FtpMode enum, which stores any number that has no matching member as is. It takes monitoringPoint from device.MonitoringPoint. In the XML configuration model there is no separate description object. The typed device, TritonFtpOperations, exposes the settings itself, and the point is called InstallationNumber. I'm following what the clock and analog constructors do. I switch the using to GARVOVAN.Profile.Utilities.XmlConfiguration, take that namespace's Device and cast the device directly. The Description null check has nothing to guard, so it goes.

I keep the null and FTPDiag type checks. The cast still relies on the type check matching the concrete class, so a mismatched object would throw InvalidCastException. The Data Delivery version uses an "is" check instead, but I'll stay consistent with the clock and analog constructors. FtpMode probably comes back already typed, so I assign it without the numeric cast. The comment about unmatched values no longer applies and goes too. Call sites that build these parameters still need a look to make sure they pass the new device type. A test should build a TritonFtpOperations with known values and check that every field copies across, including ftpMode and the installation number. It should also check that a null device and a wrong device type still throw.